Model wrappers such as DNSForwarderStatusPerEnforcementPoint compare their stored JSON with the other object's ToJson ignoring case, but hash the text case-sensitively. Objects whose JSON differs only in letter case count as equal yet can hash differently. That breaks hashing contracts in dictionaries and sets, so equality should agree with the hash.

Right now Equals returns false for a null input. Otherwise it compares this._jsonString with input.ToJson() using StringComparison.OrdinalIgnoreCase. GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. Two wrappers whose text differs only in case are therefore Equal but can hash differently. That violates the rule that equal objects must hash the same, and a Dictionary or HashSet can miss a match. Letter case in JSON values is meaningful anyway, so treating "Up" and "up" as the same value is wrong on its own. I could make the hash case-insensitive instead. Switching the comparison to Ordinal is the smaller and more correct fix, and the existing hash then agrees with it.

Some things stay as they are. Whitespace and key order still make otherwise matching JSON compare unequal, and a null _jsonString still throws in GetHashCode. I'll trim the hash comment to just the null caveat. The same pattern recurs across the other model wrappers, so each one gets the same treatment. A test should check that wrappers differing only in case are unequal, and that identical text is equal with matching hash codes.